A brand-new install behaves as if the player had already bought the no-ads purchase and the starter pack, so ads never show and the starter pack offer is hidden until something rewrites those flags. The comment on the no-ads setter describes the values backwards, which is likely how this crept in. Separately, resetting the game forgets the pending "missing charge" reminder, so the next launch cannot cancel it and the player may get a stale or duplicate notification. A fresh install should start with ads and no starter pack, and a reset should not orphan the reminder.

FirstRun writes 1 into both KEY_IAP_NOADS and KEY_IAP_STARTERPACK, and the comment above it justifies this by pointing at SetIAPNoAds, whose own comment says 1 means ads and 0 means no ads. Probably the code that reads these flags treats 1 as "bought", so that comment is inverted and FirstRun followed it. I'll write 0 for both keys in FirstRun, rewrite the SetIAPNoAds comment so 1 means bought and 0 means ads still show, and fix the FirstRun comment to match. I still need to look over the callers of GetIAPNoAds and the starter-pack getter to confirm they all read 1 as bought, rather than trusting either comment.

ResetGame already saves the values it wants to keep (purchases, review choice, Google Play cancel flag, language) before PlayerPrefs.DeleteAll and writes them back afterwards. KEY_NOTIF_ID_MISSING_CHARGE is not among them, so after a reset the stored id falls back to PlayerPrefs' default and the reminder scheduled earlier can no longer be cancelled on the next run. I'll follow the same pattern: read the id before DeleteAll, write it straight back afterwards, and add it to the summary's list of kept keys, since that summary warns that any key read back later must be rewritten there.

A test should start the menu with no prefs file and check that iap_noads and starter_pack are 0 along with the other starting values. It should then save, start again from the same file, and check that run_count becomes 2, that the first reminder id is no longer pending, and that a new one is scheduled under the stored id.